The condition-building code for the Where grid in the advanced print forms is hard to read. Every read of a grid value, such as FieldName, Condition, ConditionValue or IdValue, is wrapped in an extra `(object)` cast before `.ToString()` is called. That makes the long string-concatenation lines that build `ConditionText` dense and error-prone to maintain. I want those reads simplified across these forms so the logic is easier to follow. The generated condition text must stay exactly the same for every field type and comparison operator.

Today, when the user finishes editing a row in `gridEX_Where`, the handler builds a `ConditionText` string. The path depends on the row. If the Condition text does not contain "شامل", it checks whether FieldName contains "Status" or "Date". For a fixed list of numeric-like names such as Price, MandehHesab and the various SanadId fields, it wraps the field in `ISNULL(...,0)`. For other non-date, non-status fields it uses `ISNULL(...,'')`. Date fields pass the value through `m_CommonDA.ShamsiToMiladi` and take the first 10 characters. For the "شامل" family, a switch produces Like / NOT Like patterns with `%` on one or both sides. Every one of these branches reads grid values as `((object)gridEX_Where.GetValue("..."))`.

The cast adds nothing that I can see, and its purpose is unclear. `GetValue` probably already returns `object`. If so, casting to `object` is an identity conversion and `.ToString()` dispatches virtually to the same override either way. Even if it returned a value type, boxing first would not change the string produced. So the only effect of the cast is visual noise. It adds ten characters to every value read in lines that are already very long and hides the structure of the SQL fragment being assembled.

I am only stripping the cast and leaving each expression otherwise intact. I could extract the three values into locals at the top of the handler. That would read better still, but it changes evaluation order relative to `SetValue` calls and touches control flow. I want this pass to be purely mechanical so it is trivially reviewable. The same applies to the repeated `GetValue("FieldName").ToString() == ...` comparisons in the numeric-field check. Collapsing them into a set lookup is tempting, but it belongs in a separate change. I also keep the existing `Replace("'", "''")` calls, the `Substring(0, 10)` on the converted date, and the branch order exactly as they are.

On edge cases, a null cell value throws a NullReferenceException on `.ToString()` both with and without the cast, so that behaviour does not move. The date branch still fails the same way if `ShamsiToMiladi` yields a string shorter than 10 characters. The two handlers in this file differ in their numeric field lists. One list includes BackNumber, DaryaftSanadId, KharjSanadId, BargashtSanadId, VosoolSanadId and GirandehMandeh. The other list includes PardakhtSanadId and VosoolSanadId. I must be careful not to merge or alter those lists while editing.

The same pattern appears in the other advanced print forms in this namespace. They cover the `EndsWith("Id")` path that uses IdValue, the `dbo.SanadDetail.Bed`/`Bes` checks, and the `SarfaslCodeBed`/`SarfaslCodeBes` composite-code conditions that use `this.gridEX_Where`. I should apply the identical cleanup there so the forms stay consistent. I should also search the project for any remaining `((object)gridEX_Where.GetValue(` occurrences. One of those forms has a duplicated nested `EndsWith("Id")` check. I will leave that alone here, since the goal is only the cast removal.

A test should pin down that `ConditionText` is unchanged. For each form, I would feed rows covering a numeric field, a plain text field, a Status field, a Date field, an Id field using IdValue, and each of the four "شامل" variants. For each row I would compare the resulting string against the value produced before the edit, including a ConditionValue containing a single quote to confirm the doubling still happens.